The staff-selection step of the fragment misbehaves in several ways. The view that is returned from OnCreateView is not the one the fragment holds on to, and a second copy of the layout gets attached straight to the container. When a staff member without a recorded closest map distance is picked, the distance from an earlier pick stays in place and then reaches later steps. Failures in the background staff refresh, or a missing adapter, can crash the app. Selection should carry only the distance for the current pick, and the screen should stay stable.

Right now OnCreateView inflates frag_awstaff twice. The first call, LayoutInflater.Inflate(..., container), uses the two-argument overload. That attaches the result to the container, and what it returns is probably the container rather than the fragment's own view. The fragment stores that in `layout`. It then returns a separate inflation made with attachToRoot false. So `layout` and the real fragment view don't match, and the container ends up with an extra copy. I'll inflate once with the supplied inflater and attachToRoot false, store that in `layout`, and return it.

In the selection handler, mClosestMapDistance is set only when mAdapter.mStaffClosestDistance contains the selected EmployeeId. For everyone else the old value is kept, and the comment says so. That means choosing a mobile-visit staff member and then the placeholder or a non-mobile person leaves the first person's distance attached. I'll add an else branch that sets it to null and update the comment to match. Whatever reads mClosestMapDistance downstream probably needs a look to confirm it accepts null.

The ThreadPool work item is an async lambda. An exception from NewService or UpdateCompanyStaff there is unobserved and can bring the process down. I'll wrap its body in try/catch and log with Debug.WriteLine. This is fire-and-forget refresh work, so swallowing the error is fine, and the adapter is already bound. The photo-download callback and the immediate refresh will both call mAdapter with ?. so a null adapter doesn't throw. A test should check that selecting an employee with no distance entry leaves mClosestMapDistance null even after an earlier pick had one. It should also check that the view returned by OnCreateView is the same one later used as `layout`.